Two switch statements map an issue month (`dataEmissao.Month`) to a quarter. Their case labels are listed out of order within each group, such as 2, 1, 3 and 6, 5, 4, which makes them hard to check at a glance. The labels should read in ascending order, and the month-to-quarter mapping must not change.

Both switches, the one near the top and the one described by its comment as the same mapping as in ParalelSelect, turn `dataEmissao.Month.ToString()` into a quarter string in `mes`. Each one groups the month strings under four fall-through case blocks. The results are already correct: 1–3 give "1", 4–6 give "2", 7–9 give "3", and 10–12 give "4". The problem is only how the labels read. Within each group they are out of order, for example 9, 8, 7 and 12, 11, 10, so anyone auditing the code has to stop and sort them mentally.

I only reorder the labels inside each group so they run 1 to 12. The blocks, the `mes` values and the `break`s stay as they are. C# does not let the order of fall-through labels affect behaviour, so nothing changes at runtime. I could instead compute the quarter arithmetically or share a helper between the two switches. I leave that aside to keep this purely about readability. A simple test over all twelve months in both places should confirm the same quarters as before.